In the EWaybill GSTIN/TRANSID access-token failure branch, the serialized error from the access-token response is held in a local called `strErr1`. Next to the outer `strErr`, that name is hard to tell apart and says nothing about what it holds. Give it a descriptive name. Logging and the returned error must stay exactly the same.

In the else branch of the FocusASP_EWaybillAccessToken handling, the code serializes `fASPAccessTokenResponse.error` with `javaScriptSerializer` into `strErr1`. It then writes that value to Focus8GSTBL.log with a timestamp and the "EWaybillGSTINTRANSIDAPI-FocusASP_EWaybillAccessToken" prefix, and assigns it to `strErr`. Because `strErr1` and `strErr` differ by one digit, it is easy to misread or swap them, and the name hides that this is the access-token error. I'm renaming it to `strAccessTokenError` and updating its three uses.

This is a rename only. The serialization, the log file name, the message text and the value assigned to `strErr` all stay as they are. The comment noting there is no special case for expired validity still holds, and I'm not adding that handling here. The variable is a local, so nothing outside this method refers to it. I should still check for other `strErr1` locals elsewhere in the method so I don't clash with one or leave it half-renamed. A test only needs to confirm that the log line and `strErr` are unchanged for a failing token response.